In the flora dialog, a user who has several role claims is judged only by the first one. If their contact role (one starting with "C") is not listed first, the dialog does not load their contacts and shows the wrong site list. In addition, every time the dialog opens or is edited, a new .NET object reference is handed to the map script, so the references pile up. The contact role should be found wherever it sits among the claims, and one reference should be reused.

Today, when the dialog opens, the code takes the first claim of type "role" from `_curUsr` and stores its value in `crl`. Further down, a `crl` starting with "C" switches to loading the contacts first, and the site list comes from them. A user who has, say, an admin role before their contact role is therefore treated as having no contact role. I want the lookup to search all role claims for one whose value starts with "C". If none exists, `crl` stays null, which is the case the existing code already handles. A user with no "C" role used to get their first role in `crl`. I should check whether anything downstream reads `crl` for roles other than "C...". The comment above the branch suggests only the "C" prefix matters, but I'll confirm.

Both the edit path and the open path call `bfmap.ToggleContentView` with a new `DotNetObjectReference.Create(this)` each time. None of these references is ever disposed, so each toggle leaves another handle alive. I'll keep one field, `dnRef`, created lazily with `??=`, and pass it on both calls, so the script always calls `OnBrowserBtn` back on the same reference. Disposing it properly belongs with the component's disposal. I still need to check whether the component implements `IDisposable` and add the disposal there.

A test should pin down three things. First, a principal with roles in the order [X, C1] gets contact loading. Second, a principal with no "C" role gets null `crl`. Third, repeated toggles pass the same reference instance.